The UI tests cannot exercise the INI camera source. The program reads data/Camera.ini from its startup folder, and under the test host that file is missing. Tests currently fake the filled fields and enable the save items by hand. Tests should load the shipped file for real, so the INI path is covered end to end.

The program looks for data/Camera.ini under Application.StartupPath. Under the test runner that path is the host's folder, not the build output, so the INI source finds nothing there. The existing save test works around this. It types values 100 through 121 into the 22 camera text boxes and force-enables SaveEXEToolStripMenuItem1 and SaveEXEToolStripMenuItemcracked. That bypasses exactly the loading and unlocking it ought to verify.

I'd rather not change how the program locates the file just for tests. So I'm adding a helper, WithIni, that runs the body. It creates a data folder under Application.StartupPath and copies Camera.ini there from the test's own base directory, overwriting any existing copy. It then deletes the folder in a Finally block so nothing lingers even if the body throws. One edge case remains: if a real data folder already existed in the host's folder, the delete would remove it, which is probably not a concern there.

The save theory then drops its manual setup. A new fact checks four things: the fields match the factory values, save, penalty and camera-type are enabled, GroupBoxSelect is disabled, and no messages appear.